The main menu's free-diamond offer has no test coverage. The player opens the offer and watches a rewarded video to earn a diamond, but nothing checks that the diamond is granted, that the right popups open and close, or what happens when no video is available. I want a test that covers both paths. With a video, one diamond is granted. With no video, the player is offered a retry, and a successful retry grants the next diamond.

The test harness does not build the pieces this flow needs, so the offer cannot be driven end to end. I will register the Heyzap ad manager on its own object. I will build the video-not-available popup with retry and leave buttons, expose it on the main menu, and build the claim-offer object with its claim and opportunity panels. The ad manager calls the not-available callback when `HZIncentivizedAd.IsAvailable` fails. Otherwise it runs the stored reward when the display listener reports `incentivized_result_complete`. The test therefore probably depends on the Heyzap stub firing that state synchronously on `Show`. That needs a look. I will drive the video views through the scene's button `onClick` hooks rather than calling `ViewRewardBasedVideo` directly, so the wiring itself is exercised.

The test should check five things. After the first watch, the saved `"dia"` value is 1, the rewards popup's Diamond panel is active, and the claim panel is closed. Forcing `HZIncentivizedAd.SimulateNotAvailable` should make the not-available popup appear. After clearing the flag, pressing Retry should bring `Gamedata.Diamond` to 2, which proves each successful view adds exactly one diamond and that retry replays the reward path. The simulate flag is probably static, so I will reset it in a `finally` block. Otherwise a failed assertion could leave every later test with no videos available. It must also be cleared before Retry, or the retry would just reopen the same popup.